The platform animation script is harder to read than it should be. The local that tracks how far the platform's Y scale has moved is called `number`, which says nothing about its role. The transform is also reached through a roundabout component lookup where the direct property would do. The animation should behave exactly as it does now, but the code should read clearly. This is part of a wider readability pass over the gameplay scripts.

Right now OnTriggerEnter2D runs as a coroutine. It steps a float called `number` down by `krok` once per frame for ten frames and writes `startScale + number` into the Y of `obrazek`'s localScale. It then resets the value to `-9*krok` and steps back up for ten frames. The name `number` hides that this is an offset from `startScale`, so I'll rename it `offset`. Every read of the scale already goes through `obrazek.transform`, while every write goes through `obrazek.GetComponent<Transform>()`. That inconsistency is noise, and `transform` is the cached property, so I'll use it for the writes as well. That covers both loops and `Avake`.

The arithmetic, loop counts and per-frame yields must stay exactly the same. A test should check that the Y scale after the first loop is `startScale - 9*krok` and that it returns to `startScale` after the second loop. `Avake` is spelled in a way Unity probably won't call as Awake. That is a separate question that still needs a look, so I'll keep this pass to renaming and cleanup. The sibling scripts get the same treatment: clearer local names and no redundant casts on Instantiate.